The report screens for subcontractor processing orders no longer match the report-type enumeration on SituazioneOrdiniLavorazioneEntity. The code still refers to members such as ProdottiFinitiDaRicevereDaTerzisti, ComponentiDaFornireAlTerzista, ComponentiDaConsegnareAlTerzista, PrevisioneConsegnaProdottiFiniti and OrdiniDiLavorazione, which no longer exist under those names. The same mismatch appears in several other modules. Each menu entry (RptProdFinDaRicPerTerzista, RptProdFinDaRicTerzista, RptMatPrimeDaCons, RptPrevConsProdottiFiniti, RptOrdiniLavorazione) should again select the correct report type. The filters and the temporary-table setup tied to the processing-orders report should follow that type, so the project builds and each report gets the right data.

Right now the manager turns the menu item name (mItemName) into Entity.TipoReport with a switch. The report type then drives two later decisions. The first is whether the commessa filters are added to the parameters: they are skipped only for the processing-orders report. The second is whether GetLocations builds the temporary table: it does so only for that same report. Every one of these places uses member names of TipoReportSituazioneOrdiniLavorazione that the enumeration no longer has, so the file cannot compile.

The cause is outside this file. The enum's members now have different names, and the same kind of renaming shows up elsewhere in the project: TipoImportoBase, TipoElaborazioneBollati, TipoRipartoAnalitico, TipoValoreUnitario and others. Adding aliases with the old names to the enum would keep two names per value and muddy things further. The better course is to change the call sites to the names the enum now defines.

The mapping is not just the old name with new spelling, so I go by what each menu item means. RptProdFinDaRicPerTerzista becomes ProdottiFinitiDaRiceverePerTerzista. RptProdFinDaRicTerzista was set to ComponentiDaFornireAlTerzista, which does not fit a finished-goods-to-receive item, so it becomes ProdottiFinitiDaRicevere. RptMatPrimeDaCons becomes MateriePrimeDaConsegnare, and RptPrevConsProdottiFiniti becomes PrevistaConsegnaProdottiFiniti. RptOrdiniLavorazione becomes SituazioneOrdiniTerzista.

The two checks for the processing-orders report must use exactly the member the switch assigns for RptOrdiniLavorazione. If they don't match, the commessa filters get added where the SQL expects them only as LIKE parameters, and the temporary table is never built. The article-lookup manager in another file of the Terzisti namespace, which switches to the AnagraficaArticoliLavorazioni view, also has to test SituazioneOrdiniTerzista for the same reason. The comments near those checks still say OrdiniDiLavorazione and OrdiniLavorazione, but they don't change behaviour.

One thing I can't settle from here is whether the renamed members keep their old underlying integer values. If TipoReport is saved or passed to report definitions as a number, a change of ordering would silently route to the wrong layout, and that still needs a look. Any other references to the old names, including report templates that might switch on the enum by name, probably have to be updated as well.

A test should check that each of the five item names produces its expected TipoReport. It should confirm that only RptOrdiniLavorazione skips the commessa parameters and reaches the temporary-table branch in GetLocations. It should also check that the other four report types keep the commessa filters and do not create the temporary table.